The shop tests cover only the refusals a new player meets: energy that is already full is not refilled, the helmet cannot be upgraded without its parts, and the mercenary cannot be hired below level 2. Nothing checks that these actions work once the player has earned what they need. I want each of the three tests to go on from its refusal and reach real progress through normal play against the running server. Then it should check that the refill, the upgrade, and the hire (with its rename) actually succeed. A regression in any of these success paths would otherwise go unnoticed.

Today each of the three shop tests starts a server and a game in the lobby, opens one panel, and asserts the refusal. FullEnergyIsNotRefilled sees 100/100 and the "already full" voice line, with no NotEnoughMoneyPanel. GearUpgradeWantsItsParts sees 0/3 parts and level 1. MercenaryIsHiredFromLevelTwo sees the lock at level 2 and the price button still reading 4500. None of them leaves the new-player state, so every path that actually spends currency or changes an item is untested.

The smallest honest way to get past the refusals is to have the player win the first mission online. By the level data, that brings him to level 2, and claiming the level reward gives him diamonds and helmet parts. I could write a prepared save instead, the way the battle job tests build one with Save(...). But these tests run against ServerTests.RunningServer, so the progress has to exist on the server side too. Playing through also checks that the mission reward feeds the shop.

The same steps serve all three tests, so I put them in one shared helper. It goes to the Campaign, taps "1 - 2", plays, lets BattleTests.ShootUntilTheEnd run with its limit of 40, and asserts "level end, success True" in what it prints. Then it taps the reward panel's button, claims the level reward, and returns to the missions. Each test first closes what it opened so that Campaign is reachable. The energy test taps CloseButton, the gear test taps CloseButton and BackButton, and the mercenary test taps BackButton.

Energy is the awkward case, because after the win it may still be full. To bring it below full I start the mission again, pause, and go back to the main menu. The test expects that to leave 90/100, and tapping that energy button opens the buy panel. The refill should cost 5, and after the refill the energy button should read 100/100. The panel should be gone and the diamond button should read "0", which shows the refill took exactly the diamonds the win brought. I wait on the server's answer with ServerTests.Until rather than a fixed wait, since the purchase round-trips through the server.

For the gear, after the win I open Inventory and tap "Lv. 1". The panel should show 3/3. After UpgradeButton, I wait until FromValueLabel reads 2 and then check that the count resets against the next cost, 0/5. For the mercenary, after the win I open Squad and tap BuyButton, then wait until the currency button reads 3950. I also toggle ActivateButton twice: "Leave at base", then "Take to battle", then "Leave at base" again. Finally I rename him through RenamePanel to "Rook" and check that the panel closes and MercenaryNameLabel shows the new name.

Each test keeps its original refusal asserts at the start, so the refusal behaviour stays covered and the new part only extends it. The test names and comments change to describe both halves: EnergyIsRefilledOnceBelowFull, GearIsUpgradedWithItsParts and MercenaryIsHiredFromLevelTwoAndRenamed. The waits inside the mission steps are generous, and the server-backed checks use Until, which keeps the tests from depending on timing. The numbers I assert come from the game's data and pricing, so a change in rewards or costs will show up here as a clear failure. I still need to check that "1 - 2" is the right label for the first mission's button.